Two matching device classes each carry their own private copy of the logic that reads the product ID over GN protocol through the IDENT PID subcommand. One class is for the desk hub and one is for the dongle headset at HS1. Each copy decodes the reply bytes as a little-endian 16-bit value by hand. The goal is a single shared way to read the IDENT PID, so the decoding lives in one place and cannot drift between device types.

Right now the desk hub class gets its ProductId from a private ReadProductId method. That method calls fwuDevice.SendGnpReadPacket with Address.DESK_HUB and IDENTSubcommand.PID, then builds the value as data[0] + data[1] * 256. The dongle-based class does the same thing against dongle at Address.HS1. Both methods have the same doc comment and the same arithmetic, and neither checks the length of the reply. I could pull the method up into a shared base class, but these are just two overrides of a matching-device base, and the read is really a GN protocol command, not device-matching behaviour. So I'd rather use a command helper, GnpIdentPid.Read, that takes the protocol handler and an address. I'll pass fwuDevice.GnProtocolHandler and dongle.GnProtocolHandler, and each ProductId getter wraps the result in new ProductId.

Both files need the CydaZo.GnProtocolCommands using, and both private helpers go away. I still need to check that GnProtocolHandler is exposed on both adapter types and that the new helper keeps little-endian order. I also need to see what the helper does with a reply shorter than two bytes; the old code would throw an index error there. A test should feed a known two-byte reply, such as low byte first, and assert the decoded PID. It should also cover the short-reply behaviour, whatever the helper decides it should be.